The tenant information screen is mostly a shell. The search button builds a SQL string for peop_info and then does nothing with it. Choosing a house does not fill the room list. The Add and Edit menu items do nothing. Users therefore cannot list, filter, add or change tenant records from this screen.

The screen should search tenants by house, room, living status (居住中 or 已搬离) and a partial name match, and show the results in the grid. Picking a house should load that house's rooms. Add and Edit should open a tenant editor and refresh the list after a successful save.

Right now the search handler builds a select over peop_info with a "where 1=1" tail and then stops. Nothing runs the query and the grid is never filled. cbHouse_SelectionChangeCommitted has an empty body, so the room combo never follows the house. The 添加 and 修改 menu handlers are also empty. The photo preview reads the image path from Cells[6] by position. That breaks as soon as the grid's column order differs from what the number assumes, and once I write rows by column name I want every read to go by name too. So that lookup moves to Cells["chIMG"].

For the search I'll add to the existing "1=1" string, one clause per filter, and bind values through Dapper's DynamicParameters instead of pasting text into the SQL. The name box needs that most, because it is free text. The house and room combos hold values shaped "code|name", so I filter on the part before the pipe. The house filter is skipped when the combo is empty or shows "全部". The room filter is skipped only when the combo is empty. The living combo shows 居住中 and 已搬离, but the state column stores 入住中 and 已搬离, so 居住中 maps to 入住中. Any other value, such as an "all" entry, adds no state filter. The name filter is a LIKE with % on both ends, using the trimmed text. Dbhelper.QuerySQL<PeopInfo> comes from MyDAL, so I need that using directive along with Dapper's.

To fill the grid I clear the rows, then add one row per PeopInfo and set each cell by column name. House and room go back into the same "code|name" shape, the birth date shows only its date part, and the image path goes into the chIMG column. The grid stays consistent with the combo format, and the edit path can split those cells the same way the combos are split.

The room cascade is one call: PVM.AddRoomToComboBox with the selected house code. The new tenant editor form wires its own house combo the same way, so both screens behave alike.

For Add and Edit, the new frmPeopInfoMGT takes an optional PeopInfo, where null means add. Edit does nothing when there is no current cell. Otherwise it rebuilds a PeopInfo from the current row's named cells, splitting house and room on '|'. It guards the name part with a length check, because a cell without a pipe would otherwise throw. Both handlers show the dialog with this form as owner and call btnSearch.PerformClick() only when it returns DialogResult.OK, so a cancel does not reload the list. Reloading through search keeps the current filters and is simpler than patching one row in place. One edge case needs care. chBD holds a Date value, and Convert.ToDateTime on an empty cell would quietly return DateTime.MinValue. Rows only ever come from the query, though. The editor also clamps birth dates below the picker's minimum. Whether the editor really sets DialogResult.OK after saving still needs a check in its save handler.

Tests should pin down the following. Each combination of filters yields the right WHERE clause and parameters. "全部" and empty combos add no house filter. 居住中 queries state 入住中. The name match is a substring match. Choosing a house refreshes the rooms. Edit carries every column into the editor, including house and room names. The list refreshes only after OK. The photo preview still finds the path through the named column.